On the water-fertilizer machine's statistics page, changing the date only refreshes the valve statistics, even when another statistics tab is selected. Tapping a program in the trigger list also does nothing, where it should open that program's record page. Both should work.

Right now date_DateSelected returns early until m_dataLoad is non-zero, then always awaits GetValveStatistics, whatever tab m_selectIndex points to. So a user looking at program statistics who picks a new date gets no refresh, or gets valve data loaded. The page already tracks the current tab in m_selectIndex, and RequestStatistics takes an index, so I will route the date change through RequestStatistics(m_selectIndex). That reloads whichever tab is showing. Hard-coding a switch in the handler would duplicate that dispatch. The m_dataLoad guard stays as it is, so a date event during the first load still does nothing.

In lv_trigger_ItemSelected the item is cast to DRANOROProgramStatistic. The list probably holds DRANOROProgramStatisticModel items, so the cast gives null and the push to DRANOROProgramRecordPage never happens. Casting to the model type fixes it, as long as the model exposes Id. A test should check that changing the date on a non-valve tab reloads that tab, and that selecting a trigger row opens the record page with the right id.